The xUnit tests for the asset library are named after job numbers, for example Job13_IssueAndTransferToAPerson, Job8_CopyAnAsset and Job22_ConsumablesCatalogTree. The asset and consumable codes they create use the same numbers, such as "ZC-J17-1" and "HC-J23-1". Those numbers mean nothing to someone reading a test run or the code, and they tie the suite to an outside numbering scheme. I want the test names and fixture codes to describe what each test exercises. A failing test or a stray row in the test database should point straight at the behaviour involved, with no lookup needed.

In the change-record test class, each [Fact] method is named JobNN_Something, and each one builds its fixtures with NewAsset using a code that repeats the job number. Job13 issues an asset and transfers it to a person. Job14 covers returning, scrapping, losing and selling. Job15 edits a change record, Job16 cancels one, Job17 checks change history and Job8 copies an asset. The descriptive half of each name already says what the test does, so the JobNN prefix only adds an index that is meaningless inside this code. The fixture codes have the same trouble. "ZC-J14-6009" says nothing about why the asset exists.

My plan is to drop the prefix, so that Job16_CancelAChangeRecord becomes CancelAChangeRecord. I also give each code a short tag that matches the test: ISSUE, ACT, UPD, CANCEL, HIST and COPY. I considered keeping the numbers and adding comments instead. Comments do not show in test runner output or in leftover database rows, though, so renaming is better. The other test classes are getting the same treatment, with REG, EDIT, DEP, LIST and the consumable HC-REG-1, so the whole suite stays consistent.

The codes are not decoration, because many assertions depend on them. NewAsset appears to set the asset name to "资产" plus the code. That is why ChangeHistory checks "资产ZC-HIST-1" for AssetsName, CopyAnAsset checks "资产ZC-COPY-1" on the copy, and MonthlyDepreciation checks "资产ZC-DEP-1". The codes also go into QueryChange through the @AssetsID hashtable entry, into the QueryAssets filter strings, and into the expected AssetsID in QueryChangeDetail. The copy target code passed to asset.Copy must match the later QueryAssets lookup. So within each test, every literal has to change together: the NewAsset argument, every query filter, and every expected name. If I miss one, a query returns no rows and Rows[0] throws, or an equality check fails.

Uniqueness needs care too. The tests probably share a database, and QueryChange and QueryAssets look rows up by code. If two tests used the same code, a lookup could return rows from the other test. ReturnScrapLoseSell builds codes in a loop from the subject code, giving "ZC-ACT-6009", "ZC-ACT-6011" and so on, and its first asset uses "ZC-ACT-R", so none of them collide. EditAChangeRecord uses UPD and AssetTests' EditAsset uses EDIT, so those stay apart. The tests RegisterAnAsset and FindAndListAssets in AssetTests use ZC-REG-000 and ZC-REG-001, which also differ from each other.

Nothing in the library code itself changes. Only test method names and string literals move. If anything refers to tests by their old names, such as a filter in a build script or a note in the docs, it probably needs updating, and I still need to check for that. The Exec call that seeds subject 6002 and the numeric action codes such as 6004 and 6013 are business codes, not job numbers, so they stay as they are.

For verification, the whole suite should pass exactly as before. Each renamed test should assert the same behaviour: status names after issue, return and the other actions, the copied asset's name and class, and the history ordering of issue before return. A search for "-J" followed by a digit, and for "Job" at the start of a method name, should then find nothing in the test project.